MarketTests picks an unused loopback port in two places, and each time it writes the same few lines inline. One test needs a port where nothing listens, to check that retries against a dead server do not take over the links from a later move. Another needs a free port for a web server. The duplicated code is noise in already long tests and makes it easy for the two copies to drift apart. I want one shared way to get such a port, with no change to how either test behaves.

Today the market-server move test builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and passes that port as the dead server in ModifyMarketServer. The grid-data test further down does the same four steps under the names l and webPort before it starts a web process on that port. Both copies mean the same thing: ask the OS for a loopback port and then release it, so that nothing is bound there right afterwards.

I'll put a small static helper on MarketTests that returns such a port and has a doc comment saying nothing listens there. Both call sites then use it. In the move test the call goes straight into the stMarketServer initializer, so the deadPort local goes away. The grid-data test keeps webPort, now set from the helper. A shared fixture or a random port range would be more machinery than two call sites need. Keeping the exact listen, read and stop sequence keeps behaviour the same. The race stays as it was: another process could take the port between Stop and use, but that risk already exists and is acceptable for local tests. The existing comment about retries due 10 s later still describes the move test and stays.

No other files need changes. TcpListener, IPAddress and IPEndPoint are already used in this file, so the usings are probably already in place. Nothing new needs pinning down by tests. The move test and the grid-data test should simply pass as before, which shows the helper gives a port that is free and can be bound.